When two enemy cars bump into each other, both get treated as wrecks, even though they should just drive on. Separately, a wrecked car returned to the pool and handed out again comes back still flagged as destroyed and collided. Bumped cars should stay whole, and reused cars should start fresh.

Right now the car-to-car collision handler calls StartDestroyingCar() unconditionally after its branches. The comment says this is there to enable gravity and the wheel colliders, but StartDestroyingCar also sets beingDestroyed. So every bump marks both cars as wrecks, even when no branch chose to destroy them. I still want the physics side effects. So I'll save beingDestroyed before that shared call and restore it afterwards, and only the branches that explicitly call StartDestroyingCar will leave it true. The other option is to split StartDestroyingCar into a physics part and a destroy part. That is a bigger change to a method other code probably calls, and I'd need to check those callers first.

OnEnable currently only reactivates child 0. A pooled car keeps beingDestroyed, collided, collidedWithPlayer and nowDestroyingTime from its previous life. I'll reset all four there. A test should bump two cars and check that both are collided but neither is being destroyed. It should then destroy a pooled car, let it deactivate, reactivate it, and confirm it stays active with the flags cleared.